The guest gateway message contracts can't be built or exercised in tests right now. The file refers to several message and enum types that nothing in the project declares, and the `IProto` marker it uses is not defined either.

Separately, `ReqConnectGuestToPlatform` has two problems:
- It drops any fields a newer peer sends, so they are lost if the message is relayed.
- When the sender leaves `code` out, the receiver sees the enum's zero value instead of the platform-exception code.

I want the contracts to compile, this request to carry unknown fields through a round trip with a sensible default `code`, and tests that pin the wire format.

Today `ReqConnectGuestToPlatform` is a plain `ProtoContract` with `code` on tag 1 and `zat` on tag 3, plus `pid`, which a comment calls optional. Its `code` field has no initializer, so a freshly built or freshly read instance holds whatever `ProtocolCode` value is zero. Protobuf-net treats that zero as the implicit default. It skips writing it, and on read a missing tag 1 leaves it at zero. For this request, "nothing sent" should mean `COMMON_PLATFORM_EXCEPTION_10045`, not whatever zero happens to be. I'll give the field that initializer and a matching `DefaultValue` attribute. The two have to agree. With only the attribute, the serializer would omit the value while the receiver still started from zero. With only the initializer, the serializer would keep comparing against zero. One consequence is that an explicit zero `code` will now be written on the wire where before it was omitted. I think that's acceptable, but it is worth remembering.

For unknown fields I'll implement `IExtensible` with a private `IExtension` backing field. `GetExtensionObject` delegates to `Extensible.GetExtensionObject`. I prefer that over deriving from protobuf-net's `Extensible` base class, because the class already implements `IProto` and may be a partial with other pieces elsewhere. An explicit interface implementation keeps the public surface unchanged.

The build problem is that the file names types such as `filter_channel_list`, `user_info`, `channel_info`, `guest_popup_kind` and `escapeno_kind`, and the project does not resolve them. I'll declare them in this namespace as empty `partial` `ProtoContract` classes and empty enums so the file compiles. Probably any members they need can be supplied by other partial declarations. Whether that is enough for each message still needs a look. One of the names is `@couplelist`, escaped with a verbatim identifier; it does not need escaping, since `couplelist` is not a C# keyword, but I'll keep it as written. `IProto` also has to exist, so I'll add it as an empty marker interface next to the other partials that use it.

The tests should lock down wire behaviour, not just compilation. A round trip of `ACKGuestChannelList_Newbie` with two `filter_channel_list` entries and `group` 3 should read back both entries and the group, which proves an empty nested contract still serializes as a present element. Serializing `ReqGuestLobbyDemand` with `group` 1 and `type` 2 should produce exactly 0x08, 1, 0x18, 2. That pins `type` to tag 3, so a later renumbering breaks the test rather than the peers.